When a customer's call configuration is loaded by default for a department, a form that is itself marked default but sits in a non-default category can apparently come back as an extra category. Only the department's default category, with its own forms and their scripts, should be returned, so operators see the right forms.

GetCustomerDetailsAndCallScriptByDefault builds a Customer with its Departments, each holding Categories, Forms and CallScripts. I suspect the query picks forms by their own IsDefault flag, or by having an active call script, rather than requiring the owning category to be the default. If so, any default sheet with an active script in another active category leaks into the result. The fix belongs in the selection step: the category's IsDefault should decide which category is kept, and forms should only be gathered under that category. I would rather do this in the query than drop extras from the built object graph afterwards, so nothing else is loaded for them.

The hard case for a test is a second active category that is not default, named Billing here, holding a sheet, Invoice, that is marked default and has an active script. The test should pin down several things. Exactly one category comes back, and it is named "Calls". Its forms keep their ids in order. The first form still carries its own call script. That shows the filter narrows the categories without dropping the real forms or their scripts.